Parsing some log files crashes when the date field is empty or very short. The date-normalising code assumes at least five characters and throws instead of moving on. Separately, dates that arrive in three-part form are rebuilt with day, month and year in the wrong order, so the displayed date is wrong. Logs with missing or unusual dates should load without errors, and three-part dates should come out in day.month.year order.

After reading `sTemp[1]`, the code pads single-digit day and month parts with a leading zero. To find them it calls `log.Date.Substring(1, 1)` and `Substring(4, 1)`. Neither call checks the length first, so an empty date, or one shorter than five characters, throws an ArgumentOutOfRangeException and aborts the parse. The same pattern sits in both date branches here and in the sibling analyzers. I will guard each check on length: `Length > 1` before looking at index 1 and `Length > 4` before index 4. Short values then pass through unchanged instead of crashing. I prefer this to a try/catch because it keeps whatever partial date there is. The second check runs after the first one may have added a character, so I check the current length rather than the original. The padding logic is the same in the other analyzers, so they need the identical guard.

When `dateArray` has three parts, the current format string fully reverses them (`{2}.{1}.{0}`). The incoming order is probably month, day, year, so what I actually need is to swap the first two and keep the year last (`{1}.{0}.{2}`). I should still confirm the source format against real files.

Tests should pin down four cases: an empty date and a one-character date must not throw; "1.2.2020" must become "01.02.2020"; and a three-part input must produce day.month.year.